The McHistory service only keeps a class's history class in step with fields that are added after the service is installed. The history class needs to be created when the service is installed, already holding copies of the supported fields the class has at that point. Without them, versions of those fields cannot be kept.

Right now HistoryManager handles the field-added event with two conditions. The class must have the "McHistory" service installed and IsSupportedField must pass. If both hold, it copies the field into the class from GetHistoryMetaClass and marks the copy IsSystem. That rule lives only inside the event handler, so the installer cannot reuse it when it creates the history class and copies the fields the owner already has. If the installer wrote its own copy loop, it would have to repeat the supported-field filter and the IsSystem marking, and the two copies could drift apart.

So I am pulling the copy out into an internal static CreateHistoryField(historyMetaClass, srcMetaField). The supported-field check moves inside it, so callers can pass every field without filtering first. The event handler now checks only whether the service is installed and then delegates. HistoryServiceInstaller.Install loops over metaClass.Fields and calls the method. Tests should pin down two cases: a supported field added to a class with the service appears in the history class marked IsSystem, and an unsupported one, such as a File field, does not appear.